Raycasts in SkillDragDrop3D and across the project pass raw layer masks such as 1024 or 1 << 10. The same layers show up under different spellings, so it is hard to tell what each cast targets. Layer masks should be named once and shared, so every raycast reads clearly and stays consistent.

In SkillDragDrop3D there are two drag handlers. Each casts a ray from Camera.main through the touch point. The cast uses the literal mask 1024 and sets drag_hpt when it hits. 1024 is 1 << 10, the grid/ground layer. Elsewhere the same layer is written as 1 << 10 or (1 << 10). Layers 9, 13, 15 and 18 are also hardcoded. A reader has to decode each number, and changing a layer means hunting for every spelling.

I'll point both casts here at the shared grid mask on BaseMain, MASK_GRID. The other scripts get the matching named masks: MASK_MAPOBJ, MASK_BOTTOM, MASK_GROUND, and MenuMain.MASK_KUNIGRID. MASK_GRID has to equal 1 << 10 exactly, or hit behaviour shifts. Comments that mention "1024" or "layer 10" probably need a look. A quick check should show drag_hpt still updates on grid hits and stays unchanged on misses.